The avatar shop lists earned-only cosmetics as if anyone could buy them one at a time. These are rank, clan, event, training, founder and supporter pieces. They should stay hidden until the pilot owns one. Once owned, such a piece should show up and be wearable like any other item.

The query that builds the avatar shop list for a slot filters the catalog items. It drops "body" slots, keeps items whose blobEye matches the avatar's body id, and, when only owned items are wanted, keeps the ones NoobOwns reports. Each item left becomes a LookEntry sorted by price. Nothing in that chain knows that some pieces are earned rather than sold, so a rank or event piece appears with its price like any other. I am adding a filter that keeps an item unless its "slot/id" key is in TankTyrant.Meta.Cosmetics.RankRewards, in which case Cosmetics.Owns(_profile, slot, it.id) must hold.

I am keying the lookup on the same "slot/id" form the profile's OwnedCosmetics uses, which keeps the check cheap and consistent. I am not dropping earned items outright, because they would then vanish from the wardrobe once owned. A test could buy the rank set at cadet with credits and confirm the trousers appear in the wardrobe when searched. It should also confirm the helm, which wants Tyrium, is still not owned.